The code-generation result type carries an unclear name, GenerationResult2, and its factory methods share an unclear name, btp. That makes the panel, controller, validators and tests hard to read. The type and its factories should get names that say what they represent, with no change in behavior.

The panel's UpdateGenerationStatus reads CodeGeneration.LastResult into a GenerationResult2. If there is none, it falls back to the network status; otherwise FormatResult counts the result's Files. The type describes a CAN code generation run, but the trailing "2" says nothing about that. Its two static factories are both called btp, one building a failed run and one a finished run, so telling them apart depends on overload resolution. I am renaming the class to CodeGenerationResult and the factories to Failed and Completed, rather than adding an alias or a wrapper. A clean rename leaves one name and no indirection.

This is a rename only, so every reference has to follow. That covers this panel's local variable and FormatResult's parameter, the other panel, the controller's LastResult and Generate, the pipeline interface, ReportBuilder, CodeValidator, ReportValidator, and the tests. The tests should still pass unchanged apart from the type name. In particular, they check that a missing interpreter gives a Failed status with Success false. Any other callers of btp probably still need a look.